The client-certificate setup in this form names its variables `cerZmuk` and `certificado`, which do not say what they hold. `certificado` sounds like a certificate but is really a flag for whether one was loaded. Rename both so the code reads clearly in Portuguese like the rest of the form. Behaviour must stay exactly the same.

Right now the block tries to read a certificate from c:\cliente.cer into `cerZmuk`. If that throws, it sets `certificado` to false. It then builds `ServicoUtilizadores` and `ServicoUtilitarios`, gives each its Url from `PathServ`, and adds the certificate to each client's `ClientCertificates` only when the flag is true. The logic is fine. The problem is the names. `cerZmuk` has an unclear meaning, and `certificado` is a bool that a reader easily mistakes for the certificate object. I'll rename them to `certificadoCliente` and `existeCertificado`, which say "the client's certificate" and "whether a certificate exists".

This is a purely local rename, so nothing outside the method refers to these variables. I won't touch the `passo` markers, the try/catch, the file path or the order of the calls. Every use of the two variables has to be updated, including both `ClientCertificates.Add` calls and both conditions, or the code won't compile. A compile plus a quick manual run is enough to check it. Run once with the .cer file present and once without, and confirm both services still connect the same way as before.